The definition for the "compareMode" option in this adapter no longer lines up with the comparison modes the rest of the system exposes. The "=" choice still points at an equality member of CompareMode that no longer goes by that name. This probably stops the adapter from building alongside the other updated code. The "=" option should keep selecting the equality comparison, with its label and the other four options ("<", "<=", ">", ">=") unchanged.

The adapter builds a dictionary of field definitions through DefinitionMapper.MapTo. The "compareMode" entry uses the Constants.Editors.Enum editor with five Option entries, each pairing a label with a CompareMode value. Today the "=" option takes its Guid from CompareMode.EqualTo. The surrounding code is being moved to a newer API shape: sorting now returns the catalog itself, options now expose PreviewMediaName and PreviewMediaUrl, and GetDynamicPropertiesForType is now called with positional arguments. In that shape the equality mode is probably named CompareMode.Equals, so the old reference no longer resolves. The other four members (LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo) keep their names, so only that one reference needs to change.

I will keep the label "=" and the field's Guid "7756435B-FFA6-4EE7-9561-07FBAB1041A5" exactly as they are. Stored selections and the editor then still map to the same choice, and I will not add a translation layer or an alias.

One subtlety needs a look. A member called Equals on CompareMode shadows object.Equals. I need to confirm that CompareMode.Equals resolves to the mode value and not to the method group, and that its type matches Option.Guid.

A test should check that the "compareMode" definition has exactly these five options in this order. It should also check that the "=" option's Guid equals the equality mode's value.